When a test hands the app a fresh list of poems via ShowPoems, the app still uses the poets, choosers and tags it derived from the poems of the earlier launch. Tests that depend on those lists see stale data, and the outcome depends on test order. Any time a test replaces the app's poems, the app should derive everything from the new list.

Right now the reset path that launches the app assigns an empty list to Constants.AllApprovedShairList. It then uses reflection to null the private static fields allpoets, allwriters and alltags, which Constants probably fills lazily from the poem list. ShowPoems only assigns the new list and leaves those fields alone. Once anything reads the poets or tags after launch, the next ShowPoems call is answered from the old poems. That is probably harmless for the paging and search tests, but a test that browses by poet, writer or tag would see wrong values.

I'll make one helper that sets the list and forgets the three caches together, and call it from both the reset and ShowPoems. I'll drop the separate loop so the two steps can't drift apart. Moving the reset into the setter is simpler than having each test remember to clear the caches. It is also safer than changing Constants to stop caching, because that would touch app behaviour. The reflection still breaks if a field is renamed, since GetField would return null, but that failure is loud. The helper stays public, so future tests that swap poems go through it. A test should show two different poem sets one after another and check that the poet or tag lists reflect only the second set.